Code that resolves the compliance DbContext straight from the container, with no unit of work, cannot get a working context today. The import job launcher needs one, so imports fail. Such a context should open on the current tenant's database.

The module's initialization registers the chat online client manager by hand, because convention misses the generic interface, but nothing supplies DbContextOptions<ComplianceDbContext>. Inside a unit of work the ABP EF Core provider builds options itself. A direct Resolve<ComplianceDbContext>() has no options to inject, so it probably fails or binds to nothing useful. The import file path now does exactly that with LocalIocManager.Resolve<ComplianceDbContext>().

I'd rather not wrap every caller in a unit of work. Instead I register the options as a transient factory. The factory asks IConnectionStringResolver for the connection string using default ConnectionStringResolveArgs, which probably resolves to the current tenant. It then builds options through AbpEfCoreConfiguration.BuildOptions. The registration has to stay transient so each resolution picks up the tenant in effect at that moment.

A test should resolve the context under two different tenants and check that each one connects to its own database. It is still worth looking at whether the unit-of-work path now accidentally picks up these options.